The variable in the body-scanning code that holds the result of the backward space search is named as if it were where the token begins, but it holds the position of the preceding space. Readers misjudge the substring bounds. Behaviour must not change.

While scanning body for '@', the code finds the end of the token with IndexOf(" ", index) and calls LastIndexOf(" ", index) for the start. That result is the index of the space before the token, or -1 when no space precedes it. It is not the first character of the token. The Substring call accounts for this by adding 1 to the start and subtracting 1 from the length. Because the variable is named tokenStart, those adjustments look like off-by-one mistakes, and someone could "fix" them and break the extraction.

I am only renaming it to spaceBefore, in both places it is used. I am not moving the +1 into the assignment. That would also change how the -1 case reads. A rename keeps the arithmetic exactly as it is, so the output cannot change. Existing tests should still pass unchanged. It is worth pinning down an address at the very start of the body, where the -1 case applies, and one in the middle, both returning the same strItem as before.